Several source files carry `using` directives for namespaces they no longer reference, some of them legacy namespaces. The result is noisy headers, misleading dependency hints and IDE or compiler warnings. Stale imports should be cleared so each file declares only what it actually uses, with no change in behavior.

This file imports PelneRex.Resonance.Common.Workflow, PelneRex.Shared.Persistance and three Process.Interactions namespaces: Campaign, EditSessions and Reports. Nothing in the body probably uses any of them. They look like leftovers from earlier refactors. The same pattern appears across the Offers, WebAnalytics, Workflow, ClientJobs, ProcessInstance and OperationalQueue sources, including the com.pelnerex.id imports and a `using static` of WorkflowSceneAction. So I want one cleanup pass that trims headers only and leaves all types and logic as they are.

I keep every remaining import rather than trimming wholesale, and I don't reorder them. That keeps the change focused and easy to review. Before deleting each directive I still need to check it. Extension methods or attribute types pulled in by a namespace don't show up as obvious type references, so a file can depend on an import without naming anything from it. The real test is that the solution builds cleanly with no new errors and that the existing test suite passes unchanged.